The authentication handlers report failures with bare numeric codes: 412 for a wrong client version, 402 for the licence, 401, 403, and in-house numbers such as 21402, 22402, 20500 and 20501. Nothing says what these numbers mean, and the same codes are retyped in every auth handler (card-number and password token issuance, token refresh, user validation). That makes it easy to mistype one or let handlers drift apart. I want every auth failure to use a named, shared error code. Clients rely on these codes, so each one must stay consistent across handlers.

Today this handler checks several things in order and returns a failure on the first one that does not pass. The checks are the client version against `appVersion.Version`, licence validity, resolving a user name from the card number, finding the user, user active and available status, the workstation, the session limit, storing the refresh token, and refreshing the session. Each failure calls `Result<IssueTokenCommandResponse>.Fail` with a message and a literal integer. Some of those integers look like HTTP statuses (412, 402, 401, 403). Others are domain codes (21402, 22402, 20500, 20501). A reader has to guess which is which.

The problem is not wrong behaviour but duplication without a name. The password-based issuer, the refresh handler and both validate-user handlers repeat the same numbers for the same situations. Nothing ties "user inactive" to 21402 except copy and paste. I want one shared vocabulary. The `ErrorCode` type in `Lorvomex.Detal.Server.Application.Features` provides it: `INVALID_VERSION`, `INVALID_LICENCE`, `UNAUTHORIZED`, `AUTH_USER_INACTIVE`, `FORBIDDEN`, `AUTH_SESSION_LIMIT_EXCEEDED`, `AUTH_FAILED_REFRESH_TOKEN_GENERATION`, `AUTH_FAILED_SESSION_SAVING`, and for the refresh handler `AUTH_INVALID_TOKEN`. Each handler gets a using for that namespace, and each literal becomes the matching member.

I could have put private constants in each handler, or a static class local to the auth commands. Both keep the names but lose the sharing, and the refresh and validate handlers need codes from the same set. A central type keeps the codes in one place. I keep the messages untouched, including the "Excpected" typo in the version message and the extra version string passed as the second list item. Clients may parse that text, and changing it is a separate decision.

For this to compile, `Fail` has to accept the new type where it took an int. That means an overload in the result wrapper, or `ErrorCode` being something that converts. I still need to check how `Result` stores and serialises the code. The members must keep the numeric values they replace, so that callers and API clients see the same codes as before. `UNAUTHORIZED` must stay 401 for every handler that uses it, and the same goes for the others. The password issuer's version check still passes a literal 412. I should look at whether it ought to use `INVALID_VERSION` too, so that no auth handler keeps a stray literal.

Edge cases are mostly about ordering and mapping, not new logic. The conditions and their order stay exactly as they are. Two different messages in the validate-by-password handler ("Unable to authenticate user" and "...user password") both map to `UNAUTHORIZED`, matching the old 401. If anything downstream converts these codes into HTTP responses, an enum-based code might flow through differently than an int would. That conversion path probably needs a look.

Tests should cover each failure branch of this handler and assert the returned code: a version mismatch, an unparsable version, an invalid licence, an unknown card, a missing user, an inactive user, a missing workstation, an exceeded session limit, a failed refresh-token save, and a failed session refresh. Each test should check both the named member and its integer value. A small test on `ErrorCode` itself should pin each member's numeric value, so a later renumbering cannot silently change what clients receive.